Combat has no way to begin or to hand the turn back. The spawn screen needs a button that hides itself, shows the combat UI and marks the fight as started. An end-turn button is also needed: enemies attack, poison ticks, and the player gets fresh action points, an unlocked hand and a refilled hand of cards.

BattleHandler currently checks targets and runs the end-of-combat steps only once. It has nothing that moves the fight from the spawn screen into combat, and nothing that ends the player's turn. Both are button actions, so they belong here as public methods the UI can wire to. StartCombat swaps UIonSpawn for CombatUI and sets combatStarted on the PlayerCombat component found by the "PlayerCombat" tag. EndTurn finds every "Enemy" and "RangedEnemy" and calls StartAttack on each, since melee and ranged enemies are separate components. It then applies PeriodicalDmg, sets actionPoints back to 5, clears blocked, and calls DrawCards on the "Hand" object's DeckHandler.

I keep the draw in DeckHandler because it already tops the hand up to handSize and skips destroyed cards, so partial hands refill correctly. Poison ticks after the enemy attacks begin, and AP is reset to 5 rather than increased. If StartAttack is a coroutine, the enemy attacks may still be running when AP and cards return, which needs a look. A test should pin down AP at 5, blocked false, a full hand, and one StartAttack call per enemy of each tag.